When a change log holds an event data entry change that updates ExecutionPriority to an integer, saving it to XML and loading it back does not return the number. The loaded value is not the integer 5 that went in, so code that reads the priority as a number gets the wrong type. ExecutionPriority should round-trip through the change-history XML serializer as a number, like any other typed value.

In the deserializer there is a special case: after reading the to-element's DTId through identifierCollection, it checks whether propertyId equals "ExecutionPriority" and, if so, parses the element text with int.Parse. But propertyId is also used as a key into identifierCollection elsewhere, which suggests it is probably a compact reference written by the serializer, not the property name. If so, the literal comparison never matches, the integer branch is skipped, and ToValue falls through to whatever the general path produces, probably a string. The fix is to resolve propertyId through identifierCollection and compare the resolved identifier's Value with "ExecutionPriority". I prefer this to changing the serializer to write raw names, because that would alter the file format and affect every other identifier reference. I also prefer it to guessing the type from the DTId, since the existing code keys this special case on the property name.

The lookup indexer probably throws on an unknown key. That seems acceptable, because a propertyId the collection cannot resolve already points to a broken document, and the DTId lookup just above relies on the same collection. The test builds the full chain in memory: a library, a local ChangeLog, a ModelChangeSet, an EntityChange and an event DataEntryChange with an ExecutionPriority DataValueChange whose ToDataTypeId is the integer type and whose ToValue is 5. It serializes and deserializes the log, then asserts that the single resulting ToValue equals 5. That assertion should only pass when the value comes back as an int, not as a string.